When loading a VAT report from XML or verifying IČ DPH numbers on a background thread fails, the exception is rethrown from the thread and the user gets no clear feedback. The add-on may even be taken down. The user should instead see a message box naming the operation that failed and the error text. Also, after IČ DPH verification, the XML export button should only be re-enabled when the loaded report's rounding setting allows export.

Today the catch blocks in CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH wrap the error in a new Exception, prefixed with CALLAZA_p_FormName and the method name, and throw it. These are thread procedures. An exception that escapes them has no UI caller to report it, so the user probably never sees a usable message, and an unhandled thread exception can end the process. I replace the throw with CALLAZA_p_SboApplication.MessageBox, keeping the same prefix and exc.Message and passing CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the single button. Swallowing the error quietly would hide failures. Rethrowing only makes sense where a caller catches it, and here none does. The finally blocks still run, so button re-enabling, clearing the status bar and removing the progress handler are unchanged.

The second problem is in the finally of the verification thread, which sets CALLAZA_BXML to enabled unconditionally. That overrides whatever state was set from callaza_i_clsFDDPH21.CALLAZA_p_Zaokruhlovanie, which probably governs whether XML export is allowed. I re-enable CALLAZA_BXML only when callaza_i_clsFDDPH21 is null or CALLAZA_p_Zaokruhlovanie is true. The null case keeps the old behaviour when no report is loaded. CALLAZA_BOIC and CALLAZA_BNXML stay unconditional. A test should pin down three things: a forced exception in either thread shows the message box and the buttons come back, and with rounding off, CALLAZA_BXML stays disabled after verification.